The "Rate this game?" prompt keeps appearing after the player has already rated, which nags people who have done what we asked. It should show on every 5th win once level 3 is unlocked, but only until the player rates. Separately, the heal skill should still add its full amount when it lands while an earlier hit's drain is still running.

Right now `WinDialog.ShowAds` prompts only when `GameVarriables.isRate` is true, and `isRate` defaults to true. So the flag works as "may prompt", not as "has rated", and nothing turns the prompt off for good. I'll make the flag mean "the player has rated": it defaults to false and the prompt condition tests `!isRate`. The rest of that branch stays as it is: `countAds % 5 == 0` and `_gameLevelUnlock >= 3`. Whatever runs after a successful rating probably needs to set it to true, and I still need to check that. The existing win test keeps the defaults, so it should still see the prompt. I'll add a case that hides the win dialog, sets `countAds` to 9 and `isRate` to true, shows the win again, and asserts the prompt does not print. This assumes `ShowWin` bumps the counter to a multiple of 5.

For the heal test, I'll deal the player `_armor + 2` right before casting Skill2. The hit of 2 is still draining when the heal lands, so the expected health becomes 8 plus 40% of `_healthMax` instead of 10 plus that. This pins that the heal adds on top of a drain that is still running and is not lost or overwritten by it. The player damage and heal code still needs a look to confirm it behaves that way.